The on-map item code no longer compiles now that the map-status code is being split into its own namespace. Its calls that drop an expired item or effect from the current map status at turn start and on each update fail to resolve. Those calls should build again, and expired items should keep leaving the map status as they do today.

In this file, three loops walk itemstorender. One calls StartTurn(false, true), one calls StartTurn(IsEnemyTurn, false), and one calls UpdateTileItem_Or_Effect(DeltaTime). Whenever a call returns true, the loop removes that entry from the map status and then from the list. Those removal calls are written as MapStatus.CurrentMapStatus.RemoveItemOrEffect. The new code in the DecksAndDungeons.GamePlay.MapStatus namespace means that, from inside DecksAndDungeons.GamePlay.Items.OnMap, the name MapStatus probably binds to that namespace before anything else, so the qualified reference breaks. Other files in the same set also have MapStatus-qualified calls to AddItem and HowManyDestructablesOnMap that need the same treatment.

I'll refer to CurrentMapStatus directly, since the game-play code already does that with StillHasDestrictablesOnMap. The other option is a longer qualified or aliased name, which only adds noise. I still need to check that CurrentMapStatus resolves in this file, possibly through a using directive at the top. Nothing else in these loops changes, so the test is simply that the project builds and that an item whose StartTurn or update call returns true still leaves both the map status and itemstorender.